The checkbox handlers in this activity cast the sender into a local named `X`, which says nothing about what it holds. Give these locals meaningful names so the handlers read clearly, in line with the binding-variable cleanup happening elsewhere in the activities. Behaviour must stay exactly the same.

The two CheckedChange handlers, on SwtchDisability and SwtchWorkInjury, each cast the sender to CheckBox and store it in a local called `X`. They then write either a literal ("DISABILITY" or "WORKINJURY") or an empty string into a hidden EditText, CheckDisability or WorkInjury. The comments say those fields carry the flag to the view model and that TriggerReload compares against the same literals. The name `X` is meaningless, so I'm renaming it to `checkBox`. Sibling activities are getting the same kind of cleanup, for example `qyery` and `caseQA` becoming descriptive binding names.

This is a pure rename. The locals are scoped to each lambda, so nothing outside them can reference `X`. The literals, the cast, and the ternary stay exactly as they are, which matters because TriggerReload depends on those strings. No test should see any difference. At most, a check could confirm that toggling each box still sets or clears the matching hidden field.